The image tile in this dialog only copes with local files. A voucher stored as a file key or web address shows nothing, and the tile cannot tell image files from other files. It should display those remote images through the shell's HTTP client and show only real image files.

Right now the tile's drop or pick path either runs DropCommand with the path or sets SourceProperty directly. Nothing in the control knows whether the path is an image it can render. It also has no way to fetch content that is not on disk. The voucher work elsewhere now keeps a file key in VoucherPath after upload, so the tile needs to fetch those images. I don't want to thread a client through the control's constructor or properties. Instead I'll read it from LordaFen.AttachBridge.Services?.Http. Those services are set by the shell and can still be null early, so callers must handle a null client and fall back quietly. I also need the DrareriaShared.UI.Extensions namespace for the shared image-loading helpers.

For the image check I'll go by extension only: jpg, jpeg, png, bmp and gif, compared after ToLowerInvariant. A null path is treated as empty, so the check returns false instead of throwing. Where exactly the callers use these helpers still needs a look. Tests should cover four things: upper-case ".PNG" and ".JPEG" are accepted, null and extensionless paths are rejected, and formats such as ".webp" or ".tiff" are rejected. The HTTP client lookup should yield null when the shell has not yet set its services.